The XML doc comments on the client configuration class are written in Chinese. Maintainers who do not read Chinese cannot tell what the class, the CallDev property or getPrtType do from IntelliSense or the source. They should read in English, with the same meaning as today.

The ClientConfig summary says that settings come from wmclient.xml next to the exe and that the path can be overridden by the WMCLIENT_CONFIG environment variable. It also says the class provides the call device, the cash window and the printer. The CallDev property comment says it returns the configured device, or the first one when none is configured or the configured one is not found. The getPrtType comment lists its results as "char", "graph" or an empty string. All three are in Chinese. Other files in the project probably carry Chinese comments too, and those still need a look so the language is consistent.

I'm translating each comment faithfully rather than rewriting it. Keeping the literals "char" and "graph", the file name and the variable name exactly as they are keeps the docs accurate against the code. No behaviour changes, so there is nothing new for a test to pin down. A build is enough to show the XML doc comments are still well formed.